Several local variables in the mail migration code have names that mislead readers. The blind-copy loop holds each value in a variable prefixed "Cc", as though it dealt with carbon copies. The flag that records whether the Body holds a document link is named like a summary. The attachment name is held in a variable called "strtemp1". Related files have the same kind of problem. Anyone tracing a migration failure has to decode these names before they can follow the logic. The names should say what each value is, and migration behaviour must not change.

There are three spots in this file. In the blind-copy block, each entry of the BlindCopyTo item is read into CcBlindCopyToArrayValue. Entries that are null, empty or "." are skipped, and the rest are joined with ";" into mailblindcopytoValue. The "Cc" prefix points to carbon copies and is wrong here. The comment right above the block says blind copies have no Internet fallback, so a reader who sees "Cc" may think the CopyTo data is involved. In the doclink section, docLinkSummary just holds the bool that nav.FindFirstElement returns for RTELEM_TYPE_DOCLINK. It means "a doclink exists" and summarises nothing. In the attachment loop, strtemp1 holds embeddedObj.Name and is used all the way through: the duplicate check, the comma split, the replacement of invalid characters, the FileInfo lookup, the Dup_ folder path, the normal extract path, and the error log lines.

I am fixing this by renaming only. The names become BlindCopyToArrayValue, hasDocLink and strAttachName, and nothing is reorganised. I could pull the attachment-name cleanup into a helper, or merge the two ExtractFile branches, but that would mix a behaviour risk into what should be a change that is easy to review. The aim is readability. Each rename stays inside its block, so I can check it by reading it once. embeddedObj is already a good name in this file, so I leave it alone.

One subtle point is strAttachName. The comment says the dedupe check uses the raw name, before cleanup. The variable gets reassigned after attachmentpathsname.Add, first by the comma split and then by the character replacement. That means one variable holds the raw name at the top and the cleaned name further down. "strAttachName" fits both stages. The order of operations must stay exactly as it is, so that the raw name is the key in the list and the cleaned name is what goes into the path. I am not changing that order. I also need to make sure none of the new names clashes with another local in the same method. BlindCopyTo already exists as a separate string, and BlindCopyToArrayValue is a different identifier. I still need to check that nothing else in that method declares strAttachName or hasDocLink.

The closing-brace comments in the attachment block repeat the old conditions, "if (strtemp1 != null ...)" and "if (!attachmentpathsname.Contains(strtemp1))". They need the new name too, or they will point to a variable that no longer exists. The log text "Attachment Name :: " stays the same, and only the variable passed to it changes, so log output looks identical.

The same cleanup goes into the related files. In getAttachment, ff becomes embeddedObj, and Total_Str and strNewSubject get names that describe the joined paths. In the recurrence code, the first part of RepeatAdjust is named as the instance, and the computed end of the first occurrence gets a name that says so, instead of Apt_New_Start_Date. I will keep each of those as a pure rename as well.

Since the observable behaviour must stay the same, a test should check the outputs and not the names. A BlindCopyTo array with normal, empty, "." and null entries should still produce the same ";"-terminated string, and an empty array should still produce "". A Body with and without a doclink should take the same branch. An attachment whose name has commas and invalid characters should be extracted under the cleaned name. If the same raw name appears under two $FILE items, it should be extracted only once. If the target file already exists, it should still go into a Dup_ folder.